The business-handling forms all check the agent's mobile number, ID card number and email before submitting, and check the invoice email when an invoice is requested. Each form names the validation kind in ValidateHelper.enumValidateType with a different spelling: Mobile, Phone, mobile, validateTel, IdCard, IDEntity, sfzh, Email, email and others. This form should name those kinds in the same form as its sibling forms. The checks and the field names in the warnings should stay as they are.

In this form, the required-fields check ends with three ValidateValue calls. It passes enumValidateType.Mobile for txtJbrTel, IdCard for txtJbrZjhm and Email for txtJbrEmail, with the labels "手机号码", "证件号码" and "经办人邮箱". The invoice branch also checks txtGmf_dzyx with Email. The sibling forms name the same three kinds in many ways. I want one set of names for all of them: 手机号码, 身份证号码 and 电子邮箱. Those are the names I am moving every form to, so this file uses them too.

I only swap the enum member inside each fully qualified call, SyreRen.Common.ValidateHelper.enumValidateType.X. I leave this file's qualification style alone, and the else-if chain and return values stay the same. I also drop using SyreRen.Collections. I probably don't need it here, but I still need to build and confirm nothing in the file depends on it. The display labels stay exactly as written, including "经办人邮箱" on the invoice email check. That label is a bit odd for that field, but this is about naming, not wording.

The other forms need the same swap. Some use bare enumValidateType and some use ValidateHelper.enumValidateType. I still need to look at the enum itself, and check that 身份证号码 really applies the ID-card rule and not a looser one. A test should feed each form valid and invalid mobile, ID number and email values. It should confirm that acceptance and rejection match, and that the warning text still names the same field.